CommonClass.MessageBox and MessageBoxBack each build their own raw alert script. The alert helpers in JScript are moving to the shared prompt-box script. These two should produce the same prompt box, both when redirecting to a URL and when going back in history, so users see one consistent kind of dialog.

Right now MessageBox returns a hand-written script tag. It alerts the JavaScriptStringEncode-d message, then sets location.href to the encoded url. MessageBoxBack does the same but calls history.back(). JScript already has getGumJs, which returns the prompt-box script for RegisterStartupScript and takes message, title, a target and a further argument. JScript's own Alert, AlertBack and Alertto are being switched to it. I'll route the CommonClass methods through it too, so there is one source for dialog markup instead of a copy that drifts. I'll pass an empty title and empty last argument, the url for MessageBox, and "back" for MessageBoxBack, matching AlertBack.

I still need to check how getGumJs handles encoding. Before, each method encoded message and url itself, so I should make sure getGumJs does the same. I also need to check that a real URL of "back" can't be confused with the back keyword. The getGumJs summary should mention CommonClass as a caller. A test should confirm that both methods return the same string as getGumJs with those arguments.